The flash test in Form1Tests checks each flashed partition against a file it rebuilds by hand from the "images" folder and the partition name. That path may not be the file the test actually gave the form. The check should compare each phone image with the exact source image used in the test.

After clicking Button13 and waiting until ProgressBar1.Value reaches 3, the test loops over the strings "system", "boot" and "cache". For each one it builds dir/images/<name>.img and compares its bytes with dir/phone/<name>.img. That hardcodes where the source images live and how they are named. If the setup creates or selects them anywhere else, the assertion reads the wrong file or fails on a missing one, even when flashing works.

The test probably already holds the chosen image paths in the locals system, boot and cache, so I loop over those paths directly. The expected phone file is dir/phone plus Path.GetFileName(image), which relies on the flasher keeping each source file's name. I still need to check that the names in phone follow that rule. The other assertions stay the same: preload.img must not be written, CheckBox7 must end up cleared, and the log must end with the three "done" lines. The test should pin down byte-for-byte equality between each selected image and its flashed copy.